Copying a map option that has no tabs fails with a null reference, and so does setting its fore, back, border or focus color through the property setters when the option has no color block yet. Options built without tabs or colors, such as freshly created ones or ones loaded from sparse files, should copy cleanly. In that case the copy should simply have no tabs. Assigning any of the four colors should work whether or not a color block already exists, creating one as needed, so that editing and duplicating such options no longer crashes.

Right now `deepcopyArray` on `mapOption` allocates `o.tabs` and reads `this.tabs.tab.Length` without any check. Further down it reads `tabs.header`, `tabs.footer` and `tabs.onloadactions` directly. When `tabs` is null, the first access throws. The color setters have the same weakness. `ForeColor`, `BackColor`, `BorderColor` and `FocusColor` each call straight into `colors.set...FromProperty`, even though the `colors != null` check in the copy method shows that `colors` is expected to be absent sometimes.

For the copy, I'll wrap the tab allocation and loop in a `this.tabs != null` check. Each of the header, footer and onloadactions copies also gets a `tabs != null` guard. Leaving `o.tabs` null in that case mirrors the source instead of inventing an empty tabs object, which keeps the copy faithful. One thing I'm not covering: a non-null `tabs` whose `tab` array is null would still throw. I'm leaving it because the request is only about missing tabs. Since `o.tabs` is created only when `this.tabs` exists, the guarded header, footer and onloadactions assignments never touch a null `o.tabs`.

For the setters, I'll lazily create a `mapColorsCType` and call `setParentReferences(this, project)`, so the new block behaves like one that was loaded. Ordering matters for fore and back. Their setters pass the current effective color as the old value, and that comes from the getter. The getter probably falls back to `MapGlobal` when no colors exist. So I need to read `this.ForeColor` / `this.BackColor` into a local before creating the block. Otherwise the getter might see the new, still-empty block and report something other than what was in effect. Border and focus don't pass an old value, so they only need the null check. Whether `mapColorsCType` is the right concrete type to default to, and whether the copy method should treat a null `colors` the same way, still needs a quick look elsewhere.

Tests should cover several cases. Deep-copying an option with null `tabs` should succeed and leave the copy's `tabs` null. An option with tabs, header, footer and onloadactions should still copy all of them. Setting each of the four colors on an option with null `colors` should succeed, create a color block, and make the getter return the assigned value. For fore and back, the old value handed over should be the previous effective color.